A shared declarations file holds several interfaces whose members do not fit how they are used. The character-run font interface only offers a handful of setters and no getters. The border interface is a set of colour setter methods rather than readable and writable values. The range-lookup interface offers text and formula setters but no way to take a sub-range. The cipher handler interface is declared both here and in its own file. The PGP public-key algorithm numbers are also needed by packet-reading code. I want each of these declared once, with members matching what callers do, so font, border and PGP packet code can build.

Today this file declares BindingBase with four colour setters: SetColor, SetColorIndex, SetColorFromBrush and SetColorFromPattern. ICellValue is a loose bag of setters: SetNumber, SetBool, SetEnabled, SetBold, SetAlignment taking an UnderlineStyle, SetByte, SetByteEnabled and others, with no getters at all. RangeBase has SetText, a "Cells" indexer and SetFormula. It also declares the PublicKeyAlgorithm enum and CipherHandler. CipherHandler already has its own file, so there are two declarations of the same internal interface, and that cannot build.

Patching members in place inside a large mixed file keeps the clutter going. I would rather give each type its own file with the shape callers need and delete the old declarations here. ICellValue becomes a read/write pair for every font property of a run: name, size, colour index, colour, bold, italic, strikethrough, superscript, subscript, underline, outline, shadow, char set and family. BindingBase, as one border handed out by Borders[index], becomes four properties: Primary, Secondary, Index and Tint. RangeBase keeps the chaining "Cells" indexer, renames the text setter to WriteText and swaps SetFormula for SubrangeFrom(int). PublicKeyAlgorithm moves unchanged with the same explicit numbers. For CipherHandler I drop the copy here and keep the one in its own file, giving it the p0/p1 parameter names this file used.

The enum's gaps matter: values jump from 3 to 16 and from 21 to 100. A byte read from a stream and cast gives an unnamed value, not an exception. So the new public-key and session-key packet readers must reject anything outside the cases they handle with an IOException. Note that DiffieHellman and the experimental values are not handled either. The public-key reader reads validity days only when the version is 3 or lower.

Every implementer and caller of the old members needs a look and an update. That means code calling SetColorFromBrush, SetNumber, SetFormula or SetText, and any classes implementing these interfaces, which probably must now implement the getters too. Tests should cover a few things. Reading a public-key packet and writing it back must give the same body bytes, including the curve and KDF fields for EC keys. A session-key packet must round-trip its key id and values. An unknown algorithm byte must throw. A chained Cells lookup followed by WriteText must still reach the right cell.